In the mod's settings window, the silver range fields can't be edited normally. Clear a field to type a new number, and on the very next draw it snaps back to the stored value, so nothing new can be typed. What is typed, including an empty field, should stay in place while the user edits. Reset to Default should still make the fields show the restored values.

Right now DrawRangeRow builds buffer1 and buffer2 fresh from ranges.min and ranges.max on every call. Widgets.TextFieldNumeric's edits to the buffer are therefore thrown away after each draw. When a field is emptied, the stored value stays where it was and the text comes back, so the user can never type a different number. The fix is to keep the buffers between draws. I'll store them in a per-mod dictionary keyed by label, tech and Min/Max. A missing or null entry means the field shows the stored value. Reset to Default then clears that dictionary instead of relying on the rebuild. One edge case: a min typed above max raises max, so when min changes the max buffer has to drop back to null and show the sanitized value.

In the test, I'll capture what a repaint prints with no event by redirecting Console.Out. I'll check that after clearing the max field at (160, 76) it shows empty. I'll also check that after the 400,10 pass the same field shows 15 again, so the clamped stored value still gets through.